When two standing orders are entered one after the other in the standing-order dialog, both end up sharing the same id in the book. After reloading, the orders cannot be told apart, so deleting one of them can hit the wrong one or both. Each newly added standing order should get an id of its own, just as a booking does.

Today DauerauftragAktion runs the command from dauer.GetCommand(aktion) and then keeps a copy in alDauerauftrag, but it never gives an added order a new id. The entry form probably reuses one Dauerauftrag object across saves: after the first save the user edits the name and amount and saves again, and the second insert carries the id of the first. Bookings avoid this by getting a fresh id on insert. I'll do the same here by calling dauer.MakeNew() whenever aktion is DataAktion.DataNew, before the command is built. Doing it in the data layer rather than in the dialog means every caller that adds an order benefits, and updates and deletes keep their existing id. I still need to check that MakeNew only resets the id and not the field values the user typed.

The test should mirror the user's path. It enters "Rent", saves, changes only the name to "Gym" and the amount to "30", and saves again. It then checks that the list view shows two items, and that after Global.DataLoad there are two orders with different ids. Deleting the "Gym" row must then leave exactly "Rent" in the reloaded book, which proves the delete targets a single id.